The method that loads a partner's contacts for the mobile client is hard to read. Its command variable is named `cmd1`. The per-row right value is named `rightInt`. The check that decides whether a contact's mobile number is visible compares that value against a bare 1024. A reader cannot tell what the number means without looking it up elsewhere. Please make this code self-explaining by giving the variables names that say what they hold and by expressing the "may see confidential data" bit through the project's named operation right. The behaviour must stay exactly as it is.

The method builds a stored-procedure call to `spCRM_CoObjectListTop_2` in a variable called `cmd1`. It asks for page 1 with a huge page size, so every contact comes back in one call, and it runs the call through `DbContext.Execute`. For each returned `LinkManInfo`, it calls `rm.GetSingleRecordRight` for a view on Contact, which writes into the shared `rightInt` and `creatorTypeID`. If the right value lacks bit 1024 and the current user is not the creator, the mobile phone is blanked in two cases: when the field is marked secret, or when the template has no setting for it. Nothing about this logic is wrong. The only problem is that `cmd1` and `rightInt` are vague, and 1024 is a magic number.

I plan to rename `cmd1` to `linkManCmd`, since it fetches link men, and `rightInt` to `opRight`, since it holds operation-right bits. The 1024 literal becomes `(int)OperationRightType.SeeSecrecy`. I expect that enum member to carry the value 1024, but I still need to check its definition before relying on it. If it were anything else, the masking condition would change meaning and confidential phones would be shown or hidden wrongly. Two other fixes are tempting: a new local constant, or a helper like `HasRight`. I don't want either. The enum is the existing vocabulary for these bits, and a helper would widen the change past a rename. I keep the bitwise form `(x & flag) != flag` as it is, casting both sides to int because `GetSingleRecordRight` returns an int through its out parameter.

The comment explaining that these variables are shared across the loop and overwritten on each row mentions `rightInt`, so I update it to `opRight`. The comment in the loop about bit 1024 is still accurate, and I can leave it. Both renamed identifiers are locals, so nothing outside the method refers to them. Still, I should scan the method body between the parameter setup and the loop to confirm no other use of `cmd1` or `rightInt` is left behind, because the compiler would catch it but a missed comment would not.

A test should pin down the masking outcome in four situations:
- The user lacks SeeSecrecy, is not the creator, and the field is marked secret, so the phone is blank.
- The same user and record, but the template has no setting for the field, so the phone is blank.
- The user has the SeeSecrecy bit, so the phone is kept.
- The user is the creator, so the phone is kept.

Running these before and after shows the renames are purely cosmetic.